The owner, tenant and property test fixtures each carry their own near-identical routine for saving a record the way the entry windows do. That routine creates a blank row for a new record, gives it the next code, sets and posts the fields, stamps the modification date and moves the code counter on. With three copies, a change to how the windows save has to be made three times and the copies can drift apart. The save behaviour should live in one place that all three suites share, with no change to what the tests check.

Today SaveOwner does the whole sequence inline. When _Id is -1 it calls DB.Tools.AddNewEmptyRecord("OWNER"). It then opens a query on that row and sets Id_File from the _Id_File parameter. For a new row it takes Code from CodeCounter.CurrentString. It sets the owner fields and Mod_Date, posts, disposes, and calls CodeCounter.IncInDataBase only when adding. SaveTenant and SaveProperty repeat this with different tables and fields. They differ in one way: they take Id_File from AppLib.AppData.Id_File.

I'll put one protected helper in the shared TestData base. It takes the table, the id, the code-counter name, and the remaining fields as alternating name/value pairs. A params object[] keeps each call site reading like the old list of SetField calls, and is lighter than building a dictionary at every call. The helper keeps the window's order: Id_File, then Code for a new row, then the caller's pairs, then Mod_Date, then post, then the counter step.

Owner is the awkward case. The helper writes Id_File from AppData, but owner tests pass an explicit _Id_File, which defaults to 1. I'll have SaveOwner pass "Id_File" as its first pair, so it is set after the default and replaces it. The pairs have to be well formed: an odd count would index past the end, and a non-string name would fail the cast. Every caller is a test helper with a fixed list, so that risk is acceptable.

The existing owner, tenant and property tests should pass as they are. They should still show three things. A new record gets the current counter code and the counter moves on. Editing with a real _Id leaves the code and the counter alone. An owner saved with a non-default _Id_File lands in that file.